Cubes made in a column's hidden rows get their colour without any match check, so when they drop into view they can line up into matches the player never made. The game is being changed so that a plain cube entering view for the first time takes its colour there, the way a new cube does. The play tests have to follow: the refill after a shot should expect fresh cube objects where hidden-row cubes come into view. The caged-cube and collect-colour tests need a starting layout that still holds the group they look for.

Today `StartLevel(level)` opens the map through `GameHarness.AtMap(setPrefs: ...)`, so every play test runs on one fixed seed. The shot-cube test records the cubes above the shot in column 8 as `above`. After the shift it asserts that for every `j < 3` the same object sits in `GameManager.cubes[8, j]`. That is true only while gravity just moves objects down. With the new shifting, a plain cube reaching the visible rows without having been in view before is swapped for a freshly coloured cube. Only `above[0]` was seen before: it is the cube the shot pushed just out of view, and it falls to the bottom. The two behind it come from the hidden rows and are replaced. So I keep `Assert.Same` for `j == 0` and assert `NotSame` for `j == 1` and `j == 2`. The checks that every cell is filled and that `activeSelf` follows `noOfCubeRows` stay as they are.

Recolouring takes colours from the random stream, so the layouts after a few shots are probably different, not just the cells that get recoloured. `MatchHitsTheCageOfACagedCubeInItAndFreesIt` (level 18) and `BlastedCubesOfACollectColourCountDownItsTarget` (level 17) rely on `MatchingColumn` finding a column with a particular group. On the current seed that group may no longer exist. Those tests are about cage and collect rules, not about one layout. So instead of rewriting their search, I give `StartLevel` an optional `seed` with default 1, pass it through to `AtMap`, and start those two tests with seed 2. Every other call keeps seed 1 unchanged. I still need to confirm that seed 2 gives both tests a qualifying column.

The tests should pin down three things. The earlier-seen pushed-out cube is kept as the same object. Cubes that were never seen come back as new objects. The scoring and move counts after the shot are unchanged (100 points, 14 moves). Menu, level-data and win-path tests in other files move with the same change, but this file needs only these updates.